The add-in no longer builds against the current reference-style model. The same-author-same-year suffix enum has renamed members, and the stale System.Net.Json import no longer resolves. This file must compile again, with uppercase and lowercase year suffixes still chosen as before.

This file switches on syas, a _Ixririo_.RefStyle.SameAuthorYearAppedSuffix value, to pick letter suffixes by position (i + 1). It uses the enum's old members, uppercase and lowercase. The model now exposes AppedUper and AppedLower, so both case labels fail to compile. The file also imports System.Net.Json, which is no longer referenced and breaks the build. Other files in the add-in are being moved onto the same names. Each one spelled the old members differently (CapitalLetter, LowerCase, Lower), so the renaming has to be consistent across all of them.

The fix is to rename the two case labels and drop the import, leaving the inner switch on i + 1 exactly as it is. Aliasing the old names or wrapping the enum would only keep the mismatch alive. Apart from the new names and the dropped import, the file should be untouched. A test should confirm that AppedUper yields uppercase suffixes and AppedLower lowercase ones for the same positions as before. The odd _Ixririo_ qualifier is unclear, and I still need to check that it resolves to the renamed enum.